Across the discount rule classes, many methods store a freshly built object in a local variable and then return that variable on the next line. This adds noise and trips the "immediately returned local" style warning. The goal is to return the expressions directly and leave behaviour unchanged.

In this rule class, initDiscountCompositeGroup builds a DiscountModel from getDiscountModelType(), then wraps it in a new DiscountCompositeGroup held in a local, and returns that local. filterBasketItems gets the group from initDiscountCompositeGroup. It then stores the result of handlerContext.RuleFilter.basketItemsEnjoyDiscountModel in finalBasketItems and returns it. Neither local is read again, so both can go. I return the constructor call and the filter call directly. The discountModel local and the discountCompositeGroup local in filterBasketItems stay, because each is used as an argument. I leave the comment 初始化最终结果 in place.

The same pattern is in the sibling rule classes, including the point and promotion ones, and in a splitByQuantity return in the promotion implementation. I clean those up in the same pass. Since evaluation order and the returned values are identical, existing discount calculation tests should pass unchanged. No new test is needed beyond confirming the project still builds.